On Mono, the Rename dialog for a setting shortcut (profile) closes as soon as Rename is clicked, even when the typed name is refused because another profile already uses it. The warning appears but the dialog is already gone, and the caller may treat the refused name as accepted. The Save As dialog has the same problem. A refused name should keep the dialog open so the user can type another one. Only an accepted name should close it with OK, on Mono as on Windows.

Today the Rename button carries DialogResult.OK from the designer. Its click handler trims the name. If the name is unchanged, it sets Yes or Cancel itself. If another profile already has the name, it shows a warning, sets m_blCancelClose to true and breaks out of the loop. OnClosing then copies m_blCancelClose into Cancel to undo the close that the OK result would start. That works only if Click runs before the close. On Mono, a button's DialogResult closes the form before its Click runs, so the flag is set too late and the dialog is gone.

I will take the DialogResult off the button and let the handler decide. When the name is refused, the handler returns right after the warning and sets no result, so no close starts. When it reaches the end of the new-name branch, it sets DialogResult to OK. The unchanged-name branch already sets its own Yes or Cancel, so it stays as it is. Another option is to keep the button result and cancel the close later in OnClosing, but that depends on the order of events that Mono breaks. m_blCancelClose and the OnClosing cancel logic stay. The flag simply never becomes true, and I will update the comments to say so. The Save As dialog needs the same treatment: drop the DialogResult from m_driverbuttonSave, return without setting the flag when the name is in use, and set OK at the end of the click.

A test should drive Rename through MainForm. It should check that the name is trimmed before it is sent, that a duplicate name leaves the dialog open, and that an accepted name closes the dialog with OK.